When device logs and device status are read from the profile's Azure table for 002 issue 6, the log lines should show which table or blob container was read. Without it, a failed or empty read cannot be traced to a profile.

The Azure util class already has an enum for Success, Waiting and Error and a GetTemplateLog helper. It has nothing that turns a profile's SAS URI into something short enough for a log line. The new table readers, GetTableDeviceLogAsync and GetTableDeviceNotificationAsync, work from profile.TableUri. A log line should name the container being read, but logging the whole URI would also write its query string. I will add one static helper. It parses the URI with Uri.TryCreate as absolute, takes AbsolutePath so the query string is dropped, trims a trailing slash, and returns the last path segment. A null, relative or malformed string returns an empty string, so logging never throws.

One edge case is a URI with no path segment. There the result is probably empty, which is acceptable. A test should check that a table SAS URI and a blob container SAS URI with a trailing slash both give the bare name, that the query is not included, and that invalid input gives an empty string. Callers that log the name still need to be wired in.